In the skill menu's credit purchase flow, the affordability check that picks between the purchase dialog and the invalid-purchase dialog reads differently from the conditional style used just below it. I'd like it to state its true/false outcome explicitly, with no change in behaviour.

Right now `validDialog` is assigned directly from the comparison `costValue <= playerMoney`. Right below it, `skillName` and `path` are chosen with conditional expressions, and `path` uses `validDialog` to pick between "UI/Dialogs/Credits_Purchase" and "UI/Dialogs/Credits_PurchaseInvalid". Nothing is broken here. The request is only that the flag's two outcomes be spelled out in the same ternary form as its neighbours, so someone scanning the block sees true and false side by side. I'll write it as the comparison followed by `? true : false`. That gives exactly the same value as before, so nothing else in the method needs to change. I'm not touching the comparison itself.

The edge case to keep is equality. When credits exactly match the cost, the flag must still be true, and `<=` keeps that in both forms. A test should pin down which dialog path is chosen. With cost 500 and 500 credits, it should be the purchase dialog. With cost 500 and 320 credits, it should be the invalid dialog. That confirms the rewrite doesn't shift the boundary.